The proxy settings save path decides for itself whether the typed password replaces the stored one, while the view model already has a helper for that same decision. One rule should govern it: the masked placeholder or a blank box keeps the stored password. Then the two paths cannot drift apart.

Today the save method reads pwdWrapper.Password. If it is neither the "********" placeholder nor blank or whitespace, it assigns pwdWrapper.SecurePassword to ProxyInfo.Password. Further down, TakePassword(object pwdWrapper) casts its argument to PasswordBox and probably applies the same placeholder-or-blank rule. Keeping a copy inline means a later fix to one path, such as how whitespace counts, would silently miss the other. So I will have the save path call TakePassword(pwdWrapper) instead of repeating the condition. The explanatory comment moves onto TakePassword as its summary, so the rule is documented where it lives. I prefer reusing the helper over keeping the inline check, because the helper already exists and takes the same wrapper.

I still need to confirm that TakePassword's body matches the inline condition exactly. That means the same literal, the whitespace test, and assignment to ProxyInfo.Password, or else behaviour changes. The PasswordBox cast must also suit whatever object the save path passes in. The null-stored-value comparison that follows is untouched. A test should pin down three cases: the placeholder keeps the stored SecurePassword, a blank or whitespace box keeps it, and a freshly typed password replaces it.